The invoice import and export code in Alvilia.Komunikace.Core no longer builds against the ISDOC model in the ISDOCNet namespace. That model has been reworked into plain XML-serializable classes. Enum members are renamed, the delivery note references on Invoice are now a plain list, and the VAT rate kind enum no longer has the value this file checks against. ISDOC invoices must keep importing and exporting exactly as before. That includes payment method mapping in both directions, corrective tax documents, detection of whether VAT applies, delivery note references and serial numbers on lines. Nothing should change except the names the code compiles against.

This file translates between our own data and the ISDOCNet model in both directions. One switch takes an incoming PaymentMeansCode and picks one of our payment methods: cash, card, cash-by-transfer or payment order. The other switch takes our method's Kod (HOT, KAR, DOB, PRE, CAM, BEZ) and returns a PaymentMeansCode, falling back to the cheque value. On import, a document whose type is the corrective tax document sets the credit-note flag and takes the original document ID. On export, VatApplicable is set when any VAT row's rate kind is not the "no VAT" kind. Each delivery note is appended to DeliveryNoteReferences, and each serial number becomes a StoreBatch marked as a serial number.

All of these now fail to compile against the reworked model. The enum members used to have Czech names with diacritics, such as Šek, Platební_karta and Příkaz_k_úhradě. They now have ASCII names: PlatbaSekem, PlatbaKartou, PlatbaDobirkou, PlatbaVHotovosti, PrevodNaUcet, Campiri and Bezkempu. The corrective tax document is exposed as DocumentType.Item2. That name is unclear, and it probably reflects the schema's numeric code. BatchOrSerialNumberType now has S instead of SerialNumber. DeliveryNoteReferences is a List<DeliveryNoteReference> on Invoice, so the old AddRange call with a single reference becomes Add. On our side, DruhSazbyDPHEnum no longer has Bez_DPH. Není_předmětem_DPH is the probable counterpart, but I still need to check that it covers the same rows.

I am keeping this strictly a one-to-one rename. Every member I substitute has to be the same underlying value as the old one, so that behaviour does not move. I could rework the mapping tables here, for example to make HOT map to cash rather than cheque, or to give CAM and BEZ clearer targets. That would mix a behaviour change into a compile fix and risk breaking existing documents. So the mappings keep their current pairs, including the default branch.

The edge cases are mostly about value identity. I need to confirm each new enum member serializes to the same XML value as the old one: Item2 to the corrective document code, S to the serial-number marker, and the payment codes to their schema numbers. If any of these is off, import and export will silently produce wrong documents and nothing will fail at compile time. DeliveryNoteReferences is a settable list property, so I still need to check whether the export path creates the list before the first Add. If not, it would throw on the first delivery note. The import side reads OriginalDocumentReference?.ID, and that property still exists on Invoice.

Other callers of these enums elsewhere in the project probably need the same renames. So does any code that read the old collection types. Anywhere else DruhSazbyDPHEnum.Bez_DPH is used needs the same switch to the new member. I should search the solution for the old names rather than rely on the compiler alone, because string-based uses would slip through.

Tests should pin down the behaviour that the renames must preserve. Each Kod should map to the expected PaymentMeansCode, and each incoming code to the expected payment method, including the defaults. Importing a document typed as a corrective tax document should set the credit-note flag and negate amounts. An invoice with only "not subject to VAT" rows should export VATApplicable as false, and one with any other rate should export true. Multiple delivery notes should each appear once in DeliveryNoteReferences. A serial-numbered line should serialize its StoreBatch with the serial marker. A save-and-load round trip through Invoice would confirm that the XML values did not change.